The relationship-filter kinds that schema fields use to narrow their dropdowns have names that do not say what they do. Equals, EqualsOrEmpty and EqualsAll read like comparison operators, and Equals is easy to confuse with the ordinary Equals method. In this schema the Building and Switch site filters also sit one argument too early in the DBField call, in a slot where other fields pass a Boolean. The filter kinds need names that say when the filter applies, with every caller updated, and the site filters need to reach the filter parameter.

This schema builds m_DbFields in order. BuildingGUID and SwitchGUID each get a SchemaRelationshipFilter keyed on Fn(Fields.SiteGUID), with a secondary relationship to Building or Switch. CustomerCodeGUID gets one keyed on Fn(Fields.OrganizationGUID). Today these use FilterType.Equals and FilterType.EqualsOrEmpty. Elsewhere, SetMain uses Equals for its switch, set template and set type filters and EqualsAll for the port filter that depends on both SiteGUID and SwitchGUID. The filter kinds are being renamed. Equals becomes AllFieldsPresent and EqualsAll becomes AllFieldsRequired. The new names describe whether the dropdown narrows once its key fields are set, not an equality test. Every reference has to move with the rename, so this file changes along with SetMain and probably other schema classes.

When I line up the arguments, I find a second problem. For BuildingGUID and SwitchGUID the call runs: description, two empty slots, then the filter. That puts the filter in the third slot after the description. CustomerCodeGUID passes its dropdown manager in the second slot and True in the third, then its filter in the fourth. SetMain's SwitchGUID likewise leaves three empty slots and passes its filter fourth. So here the filter lands where a Boolean is expected, and it never reaches the filter parameter. I add the missing empty slot so both calls match the other callers. Switching these two calls to named arguments would also work. The file already uses positional calls throughout, though, and other files are moving to new names such as p_fieldDefaultValue for named arguments. Adding the slot is the smaller change and matches SetMain.

I change only the call arguments. The filter is still built from Fn(Fields.SiteGUID) while the collection is being filled. The comment above still holds: SiteGUID has to be added before BuildingGUID and SwitchGUID, or the lookup fails. I keep that order. OrganizationGUID is added before CustomerCodeGUID, so that filter's lookup is fine too.

CustomerCodeGUID needs more care. It used EqualsOrEmpty, and the comment above it promises matches whose organization equals the order's or is empty. I am mapping it to AllFieldsPresent. Before I settle that, I need to check how the filter code treats AllFieldsPresent. If it no longer lets empty-organization customer codes through, that comment and the dropdown behavior disagree. In that case I either keep a separate kind for the or-empty case, or I make it clear the behavior is changing. The CustomerCodeGUIDDropdown also gets OrganizationGUID and SiteGUID directly, so I should check how it combines with the filter.

Other files in the same sweep rename the named constructor arguments dbDefault and dbDescription, and they replace CreateBRAVOVOConstraint with CreateUNIQUEConstraint. None of that touches this file. I still need to search the solution for any remaining uses of Equals, EqualsOrEmpty and EqualsAll on FilterType. Each one should fail to compile after the rename, but members reached through reflection or stored by name in configuration would not, so they need a look too. I also update comments like SetMain's that name the old members.

For tests, I want three things pinned down. First, for a work order row, BuildingGUID's and SwitchGUID's DBField should expose a relationship filter of kind AllFieldsPresent on SiteGUID, with the expected secondary relationship. The Boolean parameter they used to fill by accident should keep its default. Second, the dropdown should narrow to the site's buildings and switches once SiteGUID is set, and behave as before when it is not. Third, the customer code dropdown should return the same rows as before for a set organization and for an empty one, including codes with no organization.